On Android, pressing the hardware back button while an Rg popup is open does not close the popup, because the modal-stack back handling never sees it. Also, photos taken with the camera or picked from the gallery for the account photo never reach the app. Both should work.

Today OnBackPressed goes straight to the MainTabPage check and pops the current page's ModalStack when it has entries. An Rg popup does not live on that stack, so back skips past it and acts on whatever is underneath. Rg.Plugins.Popup.Popup.SendBackPressed reports whether a popup took the press. I call it first and return when it returns true, so the existing modal and tab logic only runs once no popup remains.

For photos, the new MediaService starts the camera or gallery intent, casts the activity to ICameraActivity, and waits on OnActivityResultEvent, filtering by request code. OnActivityResult currently only calls base and forwards to Facebook. I raise the event with an ActivityResultEventArgument after base and leave the Facebook handling as it is. Unrelated request codes are ignored by the handler. The activity probably also has to declare ICameraActivity and the event, which still needs a look. Tests should check that back closes an open popup and leaves the page underneath in place, and that a cancelled capture gives null.